The room selection grid does not mark a time slot as occupied when a booking lies entirely inside it, for example a booking from 12:10 to 12:20. Users then see the room as free when it is not, so every overlapping slot should show as occupied.

Today the cell colouring checks two things: whether the slot's start ih falls within [hi, hf), or whether its end fh falls within (hi, hf]. A booking that starts after the slot begins and ends before the slot ends meets neither test, so the slot stays uncoloured. The last slot of the day is also odd. Its end parses to 00:00, which is TimeSpan.Zero, so any comparison on its end against the booking hours behaves as if the slot ended at the start of the day.

I will use the usual interval-overlap test, ih < hf && fh > hi, and treat fh == TimeSpan.Zero as the end of the day so the last slot still counts. Adding a third endpoint clause would only patch the inside case. The same condition sits in SeleccionarSala with horaIniItem and horaFinItem, so both pages need the same fix. The test should book a second room from 12:10 to 12:20 and check that the slot containing that booking shows as occupied. The existing 10:00 to 11:00 booking should still mark only its own slots.